The clone-to-file routine hardcodes a block size of 64 in two places: when listing ROM addresses and when reading each block. The stream variable is also misleadingly named and badly indented. The block size should come from one shared definition so the two stay in step, and the code should be tidied.

Right now the copy loop asks SagittariusUtils.ROMAddresses for addresses stepped by 64, then calls ReadRom with a length of 64 for each address. These two literals have to agree. If one is changed without the other, the reads either overlap or skip bytes in the cloned image. I plan to put the size in a single named constant on SagittariusUtils, CLONE_BLOCK_SIZE, and use it in both calls. A local variable would also work, but a constant on the utility class lets the other clone paths share the same value. Other code that reads or writes ROM in blocks probably still needs a check for its own stray 64s. The constant keeps the value 64, so files produced before and after should match.

While I'm here, I'm renaming `ms`, which suggests a MemoryStream, to `stream`, and fixing the mixed tab indentation around the BinaryFormatter serialization. I'm doing the same rename in the load-from-file path for consistency. A test should confirm that a full clone still has the same addresses and block contents as before.